The test suite repeats the "frequency of a spectrum's highest point" calculation in more than one test class, with one copy kept privately in the HVSR tests and another written inline in the main-form test. Keep that logic in one place that both tests use. In the same cleanup, the main-form open test builds the sine test file twice and should build it once.

Today the Hvsr test class has a private shared helper, Picco, that orders a series' points by Y value descending and returns the first point's X value. The Principale test computes the same thing inline when it collects the peak for each axis. Since the helper is private to Hvsr, Principale cannot call it. The cleanest fix is to move Picco into the shared Interfaccia module as a public function with a short summary comment, drop the private copy in Hvsr, and have the per-axis loop call Picco on the series at index N_spettro. Its behaviour stays the same, including throwing when the series has no points, which is what First already does. Hvsr should still resolve Picco through the module, but I still need to check that it imports or otherwise sees Interfaccia.

In Open_plots_the_three_axes_less_their_mean, the lines of the file are read from a first call to Sinusoidi(n), and file_saf comes from a second call. I'll read righe from file_saf so the lines checked are those of the file that is actually opened. While I'm in Interfaccia, the redundant local dialogo alias of modale can go, using modale directly. The existing peak assertions in both tests already pin down this behaviour.